Some comments in the code that picks a remote target type have grown too long. These are the maxparamcount summary, the notes on noneByRef and allByRef, and the example with three ref parameters. They run past the line width the rest of the project keeps to, which makes them awkward to read in narrow editors and side-by-side reviews. They should be wrapped to match the surrounding style, with their wording and the code unchanged.

The method that chooses an index into s_targetTypes is heavily commented, which is good, because the band arithmetic is not obvious. maxparamcount is added once or twice to move between bands, and noneByRef and allByRef both start true and are updated in the loop. A single ref parameter lands at 33, and three ref parameters give 3 + 16 + 16 = 35. Several of these comment lines, including the /// summary on maxparamcount, now run noticeably longer than their neighbours. The cause is only that the text was written without rewrapping. The same kind of overlong comment appears in a few other places in the codebase, including other FendaLin.Basic code and a Flex.HllapiC switch default, and those need the same treatment.

I will only reflow the text. I won't reword or shorten it, because the sentences are accurate as they stand and keeping them word for word makes the edit easy to check. The /// lines must stay inside the summary element, and each // continuation keeps the indentation of its block. One wrap leaves a single word, "true.", on its own line. That looks odd, but it is better than rephrasing. No code changes, so the computed indices and the s_targetTypes table behave as before. The only thing to pin down is that the project builds and existing tests pass unchanged. If the project runs a line-length or style check, it should now pass over these comments.